The viewer handlers (ViewDocument and the GetDocumentPage preview) accept a document path that resolves outside the temp folder and go on to work with it. Such requests should be refused with an "Invalid file path." error, as the service handler already does.

Today the request parsing in ViewerRequest only checks that "path" is present before handing the values on. The preview page handler does the same with its query-string path. ServiceHttpHandler already has the right check in its private GetTempFilePath. It resolves the temp folder (or "." when that is empty), combines it with the relative path and takes the full path. It then requires the result to start with the base plus a trailing separator, so a sibling folder that merely shares the prefix does not pass. Otherwise it throws ArgumentException("Invalid file path.").

Rather than copy that logic, I'll split it into an internal static overload that takes the temp path. I'll call it from both handlers with WidgetFactory.GetCachedFilesTempPath() and use it purely as a check. The existing path handling stays as it is. A test should save a document at "../outside.pdf", then ask for it through ViewDocument and through GetDocumentPage. Both should answer 500 with "Invalid file path.".